In particleDamageScript, the hit-handling code is hard to read. The white-hit branch names the blood prefab and its spawned instance `gameObject` and `gameObject2`, and `gameObject` also shadows the component's own property. The grey-hit branch loops over an opaque `num` and wraps every child lookup in redundant double casts. I want these spots tidied so the names say what they hold and the casting noise is gone. Game behaviour must stay exactly the same: same blood spawn, same parenting, same particle playback, same death counting.

In the white-hit branch, the code takes `bloodspit` from the parent `movingplayer` and stores its GameObject in a local named `gameObject`. That name hides MonoBehaviour's own `gameObject` inside the block, so a later edit could easily pick up the wrong object. The code then instantiates the prefab at the hit object's position, stores the result in `bx.ps`, parents it under the hit transform and plays its ParticleSystem. I'm renaming the two locals to `bloodPrefab` and `bloodEffect`. I'm also dropping the `(UnityEngine.Object)` cast on the Instantiate argument, since a GameObject already converts to Object implicitly. The cast of the result back to GameObject stays, because that overload returns Object.

In the grey-hit branch (colour 0.8, 0.8, 0.8, 1), the loop bound is `(int)other.transform.childCount` stored in `num`. `childCount` is already an int, so the cast does nothing. I'm calling the variable `childCount`. `GetChild(i)` already returns Transform, so casting it to Transform twice adds nothing either. I'll call `GetComponent` directly on the result. The `(bool)` on the `blood` component stays because it runs Unity's implicit null check, and the early `break` after the first matching child stays too. The loop still runs from 0 while i is less than the count.

I'm keeping this to naming and cast cleanup. There are other cleanups the code invites: caching the repeated `GetComponentInParent(typeof(movingplayer))` calls, writing `deathcount += 1`, switching to generic `GetComponent<T>()`, and replacing `(float)0.9`-style literals. Those touch more lines and are worth a separate pass. Folding them in here would make it harder to confirm that nothing changes. The one edge case I checked is the `bx` lookup on a hit object that has no `bx`. It would throw exactly as it does now, and this cleanup doesn't try to change that.

Nothing outside this file should depend on local variable names, so nothing else needs to change. There is no automated test for this. To verify, I'll hit a white sprite and confirm blood spawns parented to it, plays, and raises `deathcount` by one. Then I'll hit a grey sprite with a `blood` child and confirm only the first such child's particles play.